In the wave spawning loop, the local holding the chosen enemy index is just called `random`. It sits right next to `Random.Range` and `randomSpawnPoint`, so it is hard to tell what it picks. Give it a clear name without changing spawning behaviour.

For each of `currentWaveEnemiesCount` iterations, `SpawnEnemies` picks two indices with `Random.Range`: one into `enemies` and one into `spawnPoints`. If the chosen point's `SpawnPoint` is active, it instantiates the chosen enemy there with a random offset. If the point is inactive but some point in `spawnPoints` is active, it decrements `i` to retry. The enemy index lives in a local named `random`. That differs from the `Random` class only by case, and it is the only index in the loop whose name does not say what it indexes. Readers have to trace it to the `Instantiate` call to learn that it selects an enemy prefab.

I rename it to `randomEnemy`, to match `randomSpawnPoint`, and update its single use in `Instantiate`. This is a pure rename. The range, the spawn-point check, the offset and the retry branch all keep their current behaviour, and I leave them alone. A test only needs to confirm that spawning still selects from the full `enemies` array and places enemies the same way as before.